The rules execution code doesn't compile. The ActivityType members it refers to no longer match the ones the enum actually defines. Examples are CodingActivity, EntityActivity, ServiceActivity and XmlInputActivity in the fluent mapper, Atomic/Custom/Service/XmlInput in the activity builder, and Execution/Activity/Writer in validation. The EntityRuleType names and some namespace imports are also stale. The code needs to build again, and every activity kind must still map, validate and execute consistently.

RuleActivityMapper's fluent methods (WithActivity<T>, the entity-activity method, WithServiceCallActivity, WithXmlInputActivity) each call AddActivity with an ActivityType member that the enum no longer has. The same drift appears elsewhere. The execution switch uses Atomic, Custom, Service and XmlInput. The service validation compares against Execution, Activity, Service and Writer, and it uses EntityRuleType.ValidationRule and PreProcessRule. Each file picked its own names, so nothing lines up. I need to settle on the enum's four members: OpenRuleActivity for code-defined activities, EntityRuleActivity for BaseEntity types, ServiceCallRuleActivity for endpoints, and XMLRuleActivity for XML output. I'll use those names everywhere. I won't invent aliases. A single vocabulary keeps the mapper, the builder switch and ValidateRuleActivityDefinition in agreement.

The mapping matters because validation requires AssemblyType for Entity and Open activities, ServiceEndpointId for service calls, and ServiceOutputXML for XML activities. The mapper must produce exactly those kinds, or definitions will fail validation. The import of NorbeVex.Rules.Core.ServiceInvocation probably no longer resolves, so I'm dropping it. Other files also need their usings fixed, for example TenancyManagement becomes TenantManagement, DContract and Functions go away, and Core and Utils get added where needed. A test should build a mapper with each With* method and check the stored ActivityType. It should also confirm that each kind passes or fails validation on its required field, and that the builder switch reaches the matching branch for every kind.